The updater's worker thread writes to the log and other controls directly, instead of going through the form's own thread. In the tests, the mirror-fallback case cannot really be checked, because a successful update closes the window and ends the process. A zip saved from an earlier attempt can also corrupt the next download. The byte helpers fail on null input and on negative two-byte values. I want control updates to happen on the form's thread, a fresh zip file on each try, and tests that cover a successful fallback and the all-mirrors-failing path.

The form's constructor sets up its labels and then calls Upgrade right away. Upgrade's worker thread then updates controls such as tbxLog. Invoke needs a window handle, and none exists yet at that point. So I make the constructor create the handle first. This applies to both form classes that share this pattern. In the tests the form lives on the test thread, and nothing pumps messages there, so WaitFor has to call Application.DoEvents on each poll. Otherwise the invoked updates never run. In AllMirrorsFailing I attach a TextChanged handler to tbxLog and check that every change arrives on the thread that created the form. That check is what catches a cross-thread write.

A successful update closes the form, and that ends the process. Running it inside the xunit host is therefore not an option. Instead I start the assembly as a child process with the name, web, weights and mirror arguments. I then assert that it exits with code 0 within the timeout, and that the "started" marker, the new exe and the extracted files are present. The old check on the log text has to go, because the child's controls cannot be read from the test. Saving the zip with FileMode.Append would stack a new download onto whatever an earlier mirror left behind. I switch to Create and wrap the stream in using, so it is closed even when Write throws.

In ByteOperater, Byte2Short passes each shifted byte through Convert.ToInt16. A high byte of 0xFF shifted left by 8 is larger than short.MaxValue, so that conversion probably throws. Casting to short wraps the value instead, and 0xFF 0xFE then reads as -2, which is worth a dedicated test. I also guard Byte2string and Subbyte against a null array, because both compute b.Length before delegating.